TuningSlider's label code is harder to read than it should be. In both the initial label setup and ValueChange, a local named `range` hides the class's `range` property and is computed in a throwaway two-step assignment. The Value setter also has a needless temporary. I'd like this tidied so the display mapping is obvious at a glance, with no change to what users see on the slider or its label.

When useDisplayMinMax is set, both the setup code and ValueChange declare `var val = Value`, then a local `range` from Mathf.Abs(displayMin-displayMax), and then overwrite val with Value times that local plus displayMin. That local `range` shadows the class's own `range`, which the Value getter and setter use for the minRatio-to-maxRatio span. The existing comment even has to warn readers that "the local range here is the display range, not the property." Renaming the local to displayRange and computing val in one expression removes the shadowing. Then the comment only needs to say what the label shows: Value 0.5 on 10..30 reads 20.00, and displayDivisor is ignored on this path. I'll keep both copies aligned rather than factor them into a helper, because the task is a rename and the later formatting branches stay as they are. The setter's `pos` temporary folds into a direct assignment to mySlider.value.

Behaviour must not change. The arithmetic is identical, including the Mathf.Abs, which means displayMin greater than displayMax still maps as before. A test should pin down that the label reads 20.00 for Value 0.5 on a 10..30 display range, in both the initial display and after ValueChange. It should also check that setting Value still places the slider at (value − minRatio)/range.